In the P0102V02 test setup, the printed and quick-printed outputs lack the labels and texts from the text workbook (P0102V02.XLS). Examples are "Armatur:" before the valve name and the medium text "Gas / Dampf". Tests need these print texts loaded, as in the real program, so they can check the finished output.

The shared test setup sets the Word log file and calls UTILITYDialogBelegen and DiaText.Dialogbelegen. Then it loads the database names and the EN and ASME pressure-stage data. It never fills the print texts. Those come from the text workbook, which UTILITYVorbelegung reads with the global Excel instance. So the documents written in tests probably carry empty labels. The quick-print test can only check the bare value "VA500 01 ... 10 G S", not "Armatur:", and no handler test checks the medium line.

I follow the program's own path and do not hardcode label strings. I create GlobalXLS as a new Excel Application, set GlobalXLSstatus to -1 as the marker, and call DiaText.Druckbelegen right after Dialogbelegen. This starts a real Excel in the test run. Whether the instance gets closed at teardown still needs a look. The tests should pin down that the quick-print output matches "Armatur:" followed by spaces and then the valve name. They should also check that the Word document contains "Medium: Gas / Dampf ".